On a fresh save with no stored GunPower, the player's gun in a level fires nothing, and it only works once a GunPower is set. Separately, when the item mover reaches its last waypoint, its animation keeps running instead of stopping. The player should start with the first gun, and the mover should visibly stop. The level tests should check both and run the same way every time.

The gun only picks its bullet prefab, oGunPower, from the stored GunPower. With nothing stored it probably stays null, so firing makes no bullet. I will give it GunPower1 in the gun's setup so a stored value still overrides it. The bullet test currently starts Level 03 with GunPower already seeded, which hides this case. Instead it should start with no GunPower, fire VerticalFire once and assert exactly one Bullet1(Clone). Then it waits 0.6 seconds, which probably clears the fire interval, stores GunPower 4 and goes on as before. This shows both the default gun and the switch to a stored power.

For the mover, ItemMovePath calls StopPlayback at the last waypoint. That ends recorder playback but does not halt the Animator, so I will set anim.enabled to false. The assertion then has to check Animator.enabled instead of playing, here and in the Opening stopAnim check in the screen-parts tests. Because that check now reads enabled, the test should first set the Opening animator to enabled, so the stop is what gets observed. The pickup-drop test depends on which kinds the managers roll. I will seed it with Random.InitState(4) so its expectations hold on every run.